A speech recognition element with no maxtime attribute stops listening at once and moves on, when it should keep listening. Without maxtime, recognition should go on until an event handler (for example one for a DTMF digit) takes over, so scripts can wait on the caller indefinitely.

Today the code reads the optional maxtime attribute and, if it is empty, uses TimeSpan.Zero as the delay. It then always schedules a delayed event on session.Call.SSK.delayedEvents. With a zero delay that event fires almost at once. It calls BeginDestroySR and op.DoCallback, so a script without maxtime ends recognition immediately and runs the next element. The fix is to schedule the delayed event only when maxtime is present. I won't substitute some large default delay. A default would still end recognition eventually, and an absent attribute should mean "no limit". The existing IsDisposed guard stays inside the callback.

With no timer, something else has to end the operation. I should probably check that an event handler taking over tears down the recognizer and the pending op cleanly. The test should keep the maxtime='1500ms' case, which still expects the timeout INFO no earlier than roughly its maxtime. It should add a script without maxtime that has an on event='dtmf' handler. There, no INFO should arrive within a second, and after a DTMF digit sent by INFO the handler's "digit" INFO and a BYE should follow.